Converting a message into its editable form breaks when a variable's display name contains XML markup characters such as &, <, > or quotes. The output is malformed, or the name does not map back to the right variable. Such names should survive the round trip unchanged.

When a message is rendered into its editable form, each variable reference becomes a <Variable> element. The text of that element is the name returned by m_varCollection.GetVariableName(varID), and buildInternalMessageNode later turns that text back into an id. The name is put into the string builder as is. A name like "Price & Tax" or "A<B" therefore produces text that is not well-formed XML. The parse then fails, or it returns a different string and the id lookup misses.

My fix is to pass the name through SecurityElement.Escape before it goes to OutputVarNodeWithFormatting. That escapes the five XML-special characters, and the XML parser turns them back on read. That means buildInternalMessageNode should probably see the original name without any change of its own. I still need to check that. Escape returns null for null, which should format the same as before.

I also need to check that System.Security is imported in this file. I am not sure which placeholder in the format string each remaining argument fills, so I should confirm that no other interpolated value carries user text.

A test should round-trip a message whose variable name contains an ampersand, an angle bracket and a quote, and check that the same variable id comes back.